Several code-behind pages have a private helper that re-checks the nodes of a processing-flow tree view, and it is named with a stray trailing "x". The name reads like a typo or a temporary copy. Give it a plain, consistent name everywhere it appears, without changing behaviour.

The helper in this page takes the RadTreeView rtvLuongXuLy and the stored LuongXuLy string, and when that string is not null it marks the matching nodes as checked. Its only caller here is the detail-loading code, right after bindCanBoTreeList. The odd "x" suffix hints at a variant of something else, but nothing in the class explains it. Every page has its own private copy, so renaming it in one file cannot affect the others.

The same name also appears in the mobile VBDi pages, in VBDi_VBDaDaKy_PhatHanh, and in the TaiLieu pages, where it takes an extra nguoilap parameter. I rename it in all of them at once so the naming stays consistent. In each file the call site and the declaration have to change together, or the build breaks. No signature or body changes, so the only check needed is that the project compiles and the tree still comes back with the right nodes checked.